In the mission attribute comparison methods, the local that holds the other object after the cast is named `quest`. It is not a quest, it is another Attribute, so the name misleads anyone reading the equality and greater-or-equal checks. It should say what it holds. This is part of a wider pass over misleading local names. Behaviour must not change.

In Attribute's equality method and in GreaterEquals, the argument is checked with `is Attribute` and cast with `as`. The result goes into a local called `quest`. The checks then compare `level`, `amount` (only in GreaterEquals) and `world` against that local, and skip a field when it is zero or World.None. The name suggests a quest or mission object, which makes the comparisons harder to follow. I will rename the local to `otherAttribute` in both methods and keep every condition, including the `>=` on amount and the guards, exactly as they are. I could merge the two methods or change the cast to pattern matching, but that would go beyond a naming cleanup.

Nothing outside these methods refers to the local, so no other code needs to change. The same naming pass touches other files in the same style: RankPopup's `reds`, the mission manager's `flagIgnore` and `IsComplete`, and the reward parsing locals. A test should only confirm that both comparisons return the same results as before for matching and non-matching level, amount and world values, including the zero and World.None cases.